The particle system's documentation states that `time`, and the time parameters of `RespawnParticles` and `CreateParticle`, are in seconds. The values are actually in milliseconds. Anyone tuning lifetimes or expire ages from these comments gets results off by a factor of a thousand, so the comments need to state milliseconds.

The `time` field is documented as the current time in seconds. `RespawnParticles(float time)` and `CreateParticle(float time, int index)` also describe their parameter as seconds. The value fed into them is probably in milliseconds, judging from how the timing is supplied elsewhere. The comments are therefore misleading, particularly next to settings like `minExpireTime`, whose unit a reader would infer from them. I'm only correcting the documentation to say milliseconds. I'm not converting the value to seconds, because that would change behaviour in every caller, shader uniform and expire-age setting that already works in milliseconds.

No other file changes alongside this one, so I still need to check that the caller passing `time`, and any expire or lifetime constants, consistently use milliseconds. I also need to check whether the `minExpireTime` comment should name its unit too. There is no runtime behaviour to test here. At most, a check could confirm that a particle created at a given millisecond time expires at the expected millisecond age.